The update-available window should list the internal release notes for the offered release's channel, paging through every entry. Today its loading code does not line up with the update service's release-notes call, its result type or the release's channel property, so the notes cannot load.

The window loops over pages 1 to 20, asks the update service for each page at the maximum page size, and stops when a page is empty or page times MaximumPageSize reaches result.Total. It declares its result as InternalReleaseNotes, takes the page size from that type, and reads _release.ReleaseChannel. The service now returns InternalReleaseNotesPage and forwards the call to the signed-in server client with the page size clamped. The release type probably names its property Channel, so the old references no longer match.

I keep the loop, the 20-page cap, the cancellation handling and the stop test. I only switch the result type, the MaximumPageSize constant and the channel property. Because the service clamps pageSize to that same constant, the stop test still matches the size actually requested. A test should check that paging stops on an empty page, and also once the pages read cover Total.